The replies to the 30001 and 30002 requests pass their message id to `Send` with an explicit `(short)` cast. The cast adds noise, and the case labels and reply ids should read the same way. The ids sent and the reply content must not change.

Today both branches of the switch build a `CommonResultRespone<List<FinanceBaseEx>>`. Each one fills `data` from `AutoFinanceGlobals.AutoFinanceService.GetFinanceBaseIces()` and calls `this.Send(connId, (short)30001, ...)` or `(short)30002` with `response.pack.RequestId`. Both constants fit well inside the range of `short`, whose maximum is 32767. So if the parameter is a `short`, C# converts the plain integer constant implicitly, and the cast does no work. I plan to drop the cast and pass the bare literals. Then the call looks like its `case` label.

The one risk is overload resolution. If `Send` has more than one overload, for example one taking `short` and one taking `int`, a bare literal could bind to a different method. I still need to check the signatures of `Send` before I change anything. A test should confirm that clients still receive message ids 30001 and 30002, with the same payload and request id as before.